The conformed mappings for the Selrotix partner still build their conformed-table lookups through a fluent call chained onto the join. The rest of the generators are moving to the definition's own conformed-table lookup, and that older style should go too. This mapping joins firm contacts to conformed projects and employees. It should use the same lookup as its sibling mappings, so the whole set builds one consistent way. The generated SQL must not change: the same inner joins, the same project and employee matches, and the same rows dropped.

Today the mapping builds the project side in one chain. It inner-joins PmProjectFirm to the source PmFirmContact on SdbFirmId equal to FirmSdbId. It then inner-joins Job to that firm table on ServiceDbId equal to SdbJobId, and calls ConformedTableFor<Project>() on the end of the chain. The employee side inner-joins Models.Employee on both the employee number and OrganizationId, then chains ConformedTableFor<Core.ConformedDbModels.Employee>(). Sibling mappings are switching from that fluent extension, probably the one tied to the AccountDbContextExtensions namespace that their usings are dropping, to the definition's own ConformedTableFor<T>(table). This file needs the same move.

I'll keep the joins exactly as they are and only change how the conformed table is obtained. The chained project join is awkward to wrap in a single call, so I'll store the PmProjectFirm join in a local variable. I'll then pass the Job join, with that variable as its left side, into ConformedTableFor<Project>. The employee join gets wrapped the same way. Other files pass an explicit JoinType.Inner, but here I rely on the one-argument overload, as the vendor and purchase order mappings do. I still need to check that its default join type gives the same result the chained call did. If it does not, contacts without a conformed project or employee could start producing rows with nulls.

A test should compare the generated SQL before and after. It should pin down three things. A contact whose firm has no project firm row, or whose job has no conformed project, yields no project employee. The employee match still requires both ContactCode and OrganizationId. Project_Id and Employee_Id remain part of the change comparison.